The method that runs the customer-extraction definition step is named with a "Sub" prefix even though it returns a bool that callers test. That breaks the file's naming convention and misleads readers. The name should show that it returns a success flag.

Sub顧客抽出_Teigi_Main returns a bool, fl_Ret. The caller near the CntFP.cntsubFP_Disp(5) step combines that result with fncCSV_Write_Head定義() using &&. In the same caller, Sub定義内容_Get() is called only for its side effects. The prefix on that name, and on the fnc-prefixed CSV writers, suggests the file separates procedures from functions that return results. A Sub prefix on a method that returns a value works against that split. Someone reading the caller could think the return value doesn't matter. I'm renaming it to Fnc顧客抽出_Teigi_Main, with the Fnc casing I chose for this method.

The method is private, so only callers inside this class can use it. The one call I know of is the && expression, and I'll update it alongside. I should still search the class for any other references before building. The body and the return logic stay exactly the same, so behavior doesn't change. A test doesn't need new assertions. It only needs the project to compile, and the extraction to still stop the CSV writing whenever the definition step returns false.